The AI tests and the gameplay tests each build their own fake character animation. The AI tests define a melee swing clip that plays for half a second and pushes the weapon hand forward. The gameplay tests nest a separate one-shot clip that plays for a whole second and does not move the hand. Both rig the prefab with an animator and a mecanim handler by hand. The duplicated copies will drift apart. I want a single shared way to give a character an animated prefab, with a configurable one-shot length and hand swing, that both suites use.

The AiTests constructor loops over DOOKU and RANCOR. For each one it adds an Animator with an empty controller, a CharacterMecanimHandler, and MeleeSwingClip, and wires the clip's hand to the character's first weapon marker. MeleeSwingClip enters "OneShot" when OneShotAnim is non-zero and moves the hand 3.5 forward. Once normalizedTime reaches 0.5 it plays "Move", clears both the animator integer and triggerOneShotAnimation, and pulls the hand back. The gameplay test's nested OneShotClip does the same without the hand, with a 1.0 threshold. It also has an extra branch that forces "Move" when the state is tagged neither way.

I'm adding one OneShotClip next to GameLevel with public length and swing fields. It reads the hand from Character._weaponMarkers[0] each Update rather than taking a serialized field, so the helper never has to wire it. I'm also adding GameLevel.Animated(type, length = 1, swing = 0), which does the prefab setup. AiTests becomes a one-liner per melee type with 0.5 and 3.5. The clone-trooper test calls Animated with the defaults, so it keeps its one-second one-shot and gets a zero swing, which is harmless.

The unified clip drops the "neither tag, so play Move" branch. I need to check that the clone test doesn't depend on it, probably by making sure the animator starts in a "Move"-tagged state. Reading _weaponMarkers[0] every frame assumes every animated character has at least one marker, so the clone trooper needs one. The existing AI melee tests and AnimatorFollowsTheMotionAndAOneShotHoldsTheMoveOrderUntilItEnds should pass unchanged. That shows the shared clip reproduces both old timings and the hand swing.